The shopping cart control has redundant conversions that clutter the code. It calls ToString on a query-string value that is already a string, and it casts the profile to ProfileCommon just to read UserName. This is part of a wider tidy-up across the shop controls. Behaviour must stay exactly the same.

The control parses the shop id with int.Parse(Request.QueryString["id"].ToString()). The indexer already returns a string, so the ToString call adds nothing. It does add one trap: when the "id" key is missing, ToString throws a NullReferenceException before int.Parse runs. Passing the value straight to int.Parse gives an ArgumentNullException instead. Either way the surrounding catch handles it, so the fallback path is unchanged. The same goes for non-numeric input, which still reaches the catch as a FormatException.

Both OrderInfo constructions, the single-shop order and the per-shop split order, read (this.Profile as ProfileCommon).UserName. The code already calls this.Profile.UserId and Profile.AccountInfo, so it probably has the typed profile, which exposes UserName directly. I use this.Profile.UserName, which also removes the chance of a null from the as-cast. I still need to confirm that the Profile property's type exposes UserName. A test should pin down a missing id, a non-numeric id and a valid id, and check that orders are created with the logged-in user's name.